The entry form misbehaves in several ways. Pressing Delete on an empty product, expense, payment, fuel or tier grid crashes. On machines with a comma decimal separator, saving or deleting lines with fractional quantities, prices, VAT or amounts produces broken SQL. Pressing Enter in the fuel quantity box can throw on an empty or invalid value. Editing an existing fuel line recomputes it with the VAT of whichever article was last looked up. A code lookup can fail because the data reader is left open. All of these should just work.

The Delete handlers on gridControl2, 3, 5, 8 and 9 act as soon as the key is Delete. They read a column of the focused row through GetFocusedRowCellValue. When the grid has no rows that value is null. Handlers that call ToString or Convert on it throw. The product and fuel handlers concatenate it straight into a DELETE, which leaves a dangling "WHERE Ordre =". I'll keep each handler's shape and guard the key test with a null check on the very column the handler uses: Ordre, Numero, Montant or NomTier. An empty grid then simply ignores the key. The rest of each handler stays as it is.

The culture problem comes from building SQL by concatenating decimals. vQte, vPuHt, vPuTtc, vTauxTvaArt, vMontantTva, vTotalHt, vTotalTtc and the payment amount npay are all formatted with the current culture. Under a French locale that yields "1,5", which SQL reads as two values. In the UPDATE it is a syntax error. In the INSERT it adds extra values, so the value count no longer matches the columns and the statement fails. Turning all of them into SqlParameters would be cleaner. But the statements already mix parameters and literals, and I want a narrow fix, so I'll format each decimal with CultureInfo.InvariantCulture at the point of concatenation. That covers the UPDATE and INSERT into vTempAchatProduit and the DELETE on vTempRecette. I need to confirm the file imports System.Globalization. vOrdre is an integer, so it doesn't need the same treatment.

In the Enter handler of the fuel box, vQte and vPuTtc are parsed with Convert.ToDecimal and never used. ValiderLigneGaz is called right after and probably does its own reading of the boxes. So these two locals only add a way to throw a FormatException on blank or bad text, and I'll drop them.

For editing a fuel line, the row click restores the quantity and vOrdre from the grid. It does not touch vCodeTvaArt or vTauxTvaArt. Those fields keep whatever the last code lookup put there, and ValiderLigneGaz splits the TTC total with them. A line could be rewritten at another article's rate. The stored line already carries its CodeTva and TauxTva, so I'll read them back from vTempAchatProduit by Ordre, using ParametrageBase.ExecuteDataTable with an @Ordre parameter. Re-looking up the article code would not preserve the rate the line was entered with. Taking Rows[0] assumes the row exists; since vOrdre comes from the row just clicked, that should hold unless the temp table changed underneath.

In the code lookup, countryReader stays open while the code calls RemplirGridArtGaz on the found path and SelectArt on the not-found path. Both probably query the same connection. Without multiple active result sets that fails with an open-reader error. I'll close the reader on both branches, right after the last read and before any further query or focus change.

Tests should pin these down. Delete on each empty grid must do nothing and not throw. Under a fr-FR culture, a fuel line with fractional quantity and price must insert and update with the right column values, and a payment with a fractional amount must be deleted. Editing a fuel line after looking up an article with a different VAT must keep the line's own CodeTva and TauxTva. A known code, and then an unknown one, must each complete without an open-reader error.